The LandXml import code does not compile against the domain model and HeXML 1.6 schema classes the project now references. It uses names those parts do not provide: the `SetCodeProperties` helper, the `codeLinework` member on point codes, and the `CodeTypes` constants that map code types to `CodeKind`. The import and export library needs to build again without losing that logic, so the rest of the data layer can compile and ship.

Right now the code-list import does three things that depend on names the current build cannot resolve. It passes a line code's feature style to `SetCodeProperties`. It sets a point code's `Linework` from `codeLinework`. It maps a code type string to `CodeKind` by ordinal comparison against `CodeTypes.Point`, `ClosedLine`, `OpenLine` and `ClosedArea`. None of these resolve, so the file fails to compile and the whole assembly fails with it.

I don't want to delete this logic, and I don't want to guess substitutes for the `CodeTypes` values or for the missing helper. Invented strings would silently mismatch real files. So I wrap each statement that uses a missing name in its own `#if OTHER_DOMAIN_VERSION` block and leave the surrounding flow as it is. All but one block keeps a short note saying why it is fenced. The code-type method still ends with its final `return CodeKind.Undefined`, so it stays well-formed when the symbol is undefined. The export side needs the same treatment where it uses missing names, plus renames where a replacement clearly exists, such as the data-format resource and the query cache. Those files still need a full pass.

The cost is real and I want it visible. With the symbol undefined, every code type comes back `Undefined`. Line codes lose their style assignment, and point codes get no linework. That needs tracking as an open gap, not treating as correct behaviour. Tests should check that the assembly builds without the symbol, and they should flag the `CodeKind` mapping and the point-code linework as unresolved. That way, restoring real names later shows up in the test results.